When saving dependencies fails, whether from a SOAP fault or any other exception, the error is only written to the event log. The user gets no sign that anything went wrong and may believe the dependencies were saved. The page should tell the user plainly that the save failed.

Right now both catch blocks in this save method call JobHelper.AddLogItem with the method name, the exception details and EventLogEntryType.Error, and then return. The postback finishes normally and the page re-renders with no message, so a failed save looks the same as a successful one. The fix is to keep the logging and also register a startup alert through ScriptManager.RegisterStartupScript, passing the page and its type, a key, and a short message saying the dependencies could not be saved. That matches how I am handling the task-close failure elsewhere. ScriptManager is the right call rather than ClientScript because the page probably posts back through an UpdatePanel, where ClientScript scripts would not run. I still need to confirm that.

Both the SoapException and the general Exception branches need the same alert, and using one key means only one alert appears. The SOAP branch still reads soapEx.Detail.InnerText directly. If Detail is null, that line throws inside the catch block before the alert is registered. I am null-guarding the same pattern in another file and should probably do it here too. A test should force each kind of failure and check that the alert script is emitted and the log entry is still written.